On the Messages page of a game that is still running, the "To:" field shows the name of an opponent who is only listed in the game but has no part in it yet. It should name only an opponent who actually takes part, and stay blank otherwise, so the page does not suggest a recipient the message probably cannot reach.

Right now `_lblToUsername.Text` takes the first username from `game.OpponentParts`. When there is none, it falls back to the first entry of `game.Opponents`, and only then to an empty string. In the test scenario, the running game's button reads "Me: 0 - bob:" with nothing after bob's name, which probably means bob has no part yet. Because of the fallback to `Opponents`, the page still shows "bob" as the recipient. I will drop that fallback so the label only ever reflects `OpponentParts`. I prefer this over labelling bob as pending, because a recipient who is not taking part should probably not be shown at all.

Null handling stays as it is. A null game still produces "", and an empty parts list now does too. I still need to check what the send path does when the recipient label is blank. The existing test, which opens Messages from bob's running game, should now assert that the label after "To:" is empty instead of "bob".